The service management code in the agent configuration tool spells out the full System.ServiceProcess namespace on every reference to ServiceController and ServiceControllerStatus, including the public return type of GetServiceStatus. This makes the install, start, stop and status methods noisy and harder to read than the rest of the codebase, which is being cleaned up in the same way. I want these references shortened to plain type names with no change in behaviour: the same timeouts, messages, fallbacks and return values, so that callers and users see nothing different.

Right now the service manager names System.ServiceProcess.ServiceController and System.ServiceProcess.ServiceControllerStatus in full everywhere. That covers the installed check that enumerates services with GetServices, the running check, the start and stop methods with their pending-state waits, GetServiceStatus, and the status printout. The logic itself is fine. Qualifying every use just makes the long Status comparisons and WaitForStatus calls harder to scan, and I'm tidying the same pattern across the project: AuthenticationHeaderValue in the cloud client, Formatting.Indented in the configuration service, and the model types in Program.

My plan is purely mechanical. I shorten each reference to ServiceController or ServiceControllerStatus and rely on a namespace import instead. The hunks I'm editing don't include the top of the file, so I need to check whether a using for System.ServiceProcess is already there. If it isn't, I add it, otherwise nothing compiles. The cloud client change does the equivalent by adding a using for System.Net.Http.Headers, so that's the model to follow.

I thought about using an alias or leaving the fully qualified form only in the public signature of GetServiceStatus. A plain import is simpler, though, and it matches the other files. The return type still resolves to the same System.ServiceProcess.ServiceControllerStatus, so callers get the same type and need no changes. Before settling on this I should confirm that nothing else in the project's namespaces, or in the other imports of this file, declares a type called ServiceController or ServiceControllerStatus. If something does, the short name could bind to the wrong type, or the build would fail on an ambiguity.

Behaviour has to stay exactly the same, and I'll read through the edited methods to be sure. Start still returns true immediately if the status is Running. If the status is StartPending, it waits up to START_TIMEOUT_SECONDS for Running instead of calling Start again. Stop mirrors this with Stopped, StopPending and STOP_TIMEOUT_SECONDS. The catch blocks keep their existing meaning. A failed enumeration still reads as not installed, and a failed status read in the running check still gives false. GetServiceStatus still falls back to Stopped on any exception, so a missing service still can't be told apart from a stopped one. That is existing behaviour and outside this cleanup. The console messages and emoji stay untouched.

A few small related edits go with this tidy-up. Program drops its now-unused Newtonsoft.Json import, imports the Models namespace so it can use the short request and response type names, and passes tokenResponse.OrganizationId straight into CreateConfiguration instead of through a temporary variable. The configuration service returns the deserialized object directly. Two doc comments in the models get corrected to the endpoint paths the client actually calls, /api/auth/organizations and /api/agents/register-with-token. None of this changes runtime behaviour. The Program edits depend on the Models namespace not clashing with the names already in scope there, which the compiler will show me.

For verification, the main check is that the project builds cleanly without the qualifiers. Beyond that, a test around the service manager should pin down the observable contract. GetServiceStatus should return ServiceControllerStatus.Stopped when the service name doesn't exist. The installed and running checks should return false rather than throw when the service is missing. Start and stop should report success without acting when the service is already in the target state. Those checks need a Windows host with service access. Where that isn't available, a successful build plus a careful read-through is probably the realistic bar for a change this mechanical.